When Discord answers a webhook post with 429 (rate limited), the message is simply lost. The service records how long to back off, so later sends wait their turn, but the payload that was refused is never sent again. The completion callback also fires as if the post went through. This happens for plain JSON embeds and for multipart posts with file attachments. Under bursty load, status and event messages quietly go missing. A rate-limited message should go out again once the back-off has passed. Its completion callback should fire only after that later attempt.

Both post coroutines handle a 429 the same way. They parse retry_after from the body into the shared _rateLimitUntil deadline, or fall back to now plus 5 s if parsing throws. Then they drop out of the using block and call onComplete. The comment before that call admits the caller cannot tell success from failure. The deadline makes the next send wait, but nothing resubmits the refused payload. So the cause is just that the 429 branch has no path back to sending.

I'll set a local resend flag in the 429 branch and act on it after the using block, so the UnityWebRequest is disposed before anything waits. I wait with WaitForSecondsRealtime, clamped at zero, until _rateLimitUntil. Then I yield into the same coroutine with the same arguments: webhookUrl, payload and onComplete for JSON, and embed, files, username, avatarUrl and onComplete for multipart. After that I yield break so onComplete isn't invoked twice. The recursive call rebuilds the request from the original inputs, including the form data. That matters because a used request can't be re-posted. Connection and protocol errors keep their current log-and-complete behaviour; I only change the comment to say "every other kind of failure".

One edge case: a second send made during the back-off also waits on the same deadline, so both go out after it, in either order. Repeated 429s mean repeated resends with no cap, and I'm accepting that for now. The test should force a 429, check that _rateLimitUntil lands at now plus retry_after plus 0.5 s (or 5 s when the body has no usable value), then send a second message. It should expect three requests in total: one "first" and one "second" after the deadline, and two callbacks. Both the JSON and the file paths need this test.